The bundle sale configuration form has footer labels for main, alt and sub quantity, amount and grid amount. Those labels have no routine that fills them from the grid, so they cannot show the current column totals. The wanted outcome is that the footer shows the summed columns. Quantities should use the inventory decimal settings and amounts should use two decimals, so that users can check a bundle's totals at a glance.

The form already keeps the column indexes in fields such as GrdTag_MainQty, GrdTag_AltQty, GrdTag_SubQty, GrdTag_Amount and GrdTag_GrdAmount. The footer labels lblMainQty, lblAltQty, lblSubQty, lblAmount and lblGrdAmount exist as well. Nothing ties them together. I am giving this form a private recalculation routine like the one going into the other bundle, packing and parameter forms. It sums each column of KpGridW1.Grid with GridColumnTotal. Each quantity is formatted with KPQuantityFormat using its own ConfInventoryVij decimal setting: QtyDecimal, AltQtyDecimal or SubUnitDecimal. The amounts are formatted with KPCurrencyFormat at 2 places. I am copying the routine per form rather than sharing one helper because the label names differ. This form uses lblGrdAmount, while several of the others use lblGrdAmt.

I still need to check that GridColumnTotal handles blank or non-numeric cells, such as a new empty row. I also need to check that the GrdTag fields are assigned before the routine first runs, since until then they are all zero. The routine also has to be called wherever rows or cells change. A test should edit a quantity, add a row and delete a row, and each time confirm that every label matches the column sum with the expected number of decimals.